The control event tests and the engine event tests each carry identical private copies of the helpers. One builds an event source for an interface's dispatch and vtable forms, and the other checks that both handlers heard the same event. The duplication should go, with the helpers defined once and shared. That way the two suites cannot drift apart and new event tests can reuse them.

ControlEventsTests and EngineEventsTests both declare a static Source<TDispatch, TVtable> that constructs an EventSource from the two interfaces' GUIDs. Both also declare AssertBoth, which sorts the collected strings, asserts they equal "DI " plus the expected text and "I " plus the expected text, and then clears the list. The bodies are the same line for line. If one copy changes, for example the prefixes or the clearing, the other silently keeps the old behaviour.

I'll move both into one static class, BothForms, with public static members and the bodies unchanged. Each test class then pulls them in with a using static directive, so every existing call to Source and AssertBoth compiles as it stands with no edits at the call sites. That is lighter than a shared base class, which these test classes don't otherwise need. Other event test files should probably get the same treatment, which still needs a look. The existing tests passing unchanged is the check.